In the alliance UI, pressing Cancel on the science-upgrade confirmation or on the quit-alliance confirmation still carries out the action: the level-up request goes out, or the player leaves the alliance. Cancel should only close the dialog and leave everything as it was.

Both confirm callbacks take a bool ok, but neither looks at it. ScienceUpgradeDialogConfirm's summary even says it runs whatever the value of ok is, so it always sends HttpAllianceSender.SendPBAllianceLevelUpMessage with the level from DataSysUser. AllianceQuitDialogConfirm always sets mQuit and sends the dismissal of the player's own member id. So the dialog's Cancel button acts exactly like OK. The smallest correct fix is an early return when ok is false, at the top of each callback. Putting it before mQuit is set matters, so a cancelled quit never marks a self-quit. I'll also rewrite the summaries so they say Cancel only closes.

The alliance UI test should pin this down. Press AllianceMainUI/Quit, then CommonDialogUI/Cancel, and assert that the AllianceMain frame is still active and allianceSimple is non-null. Then run the existing confirmed-quit path. A similar cancel check for the science upgrade would probably be worth adding.